The cabling views in the Auslegung and Verkabelung screens undo the previous highlight inconsistently. The calls on the stored resetRegion go through reset, setNormal, zuruecksetzen, Dispose or Invoke. The project does not build cleanly against one resetRegion, and highlighting should reliably clear before the next section lights up.

In this file, the mouse-over handlers for the DCF section and for the WR-to-Y-Stecker section both do the same thing. They draw the highlight, give focus to the parent if it does not already have it, and call m_reset.reset() on any stored region. Then they replace it with a new resetRegion bound to the section's MouseLeave handler. The other UserAuslegungItem and UserVerkabelungitem partials call setNormal, zuruecksetzen, Dispose and Invoke on the same field for the same intent. The new timer tick in the added partial already uses now().

I am settling on now() as the single entry point, which is what the timer and the other partials converge on. I am not keeping reset as an alias. The order stays the same: the old region is restored first, then the new one is tracked. A test should hover one section, then another, and confirm that only the second stays coloured. It should also confirm that a null m_reset is skipped.